Registration accepts an email or username that is on the forbidden list when that entry is the first item in the configured `ForbidUserId` setting. Every listed value should be rejected, wherever it sits in the list, so the admin's block list is reliable.

Both registration paths compare the result of `sysconfig.ForbidUserId.IndexOf(...)` against zero with a strict greater-than. The first path is the JSON-style handler that writes an error and ends the response. The second is the path that calls `Script.AlertAndGoBack`. `IndexOf` returns 0 when the value is found at the very start and -1 when it is absent. The strict comparison therefore treats a match at position 0 exactly like "not found". Whether `ForbidUserId` is a delimited string or a collection, the first forbidden entry is never enforced. The fix is to treat any non-negative result as a hit.

I am applying this to all four checks, email and username in both paths, so they stay consistent. I am not changing the matching style itself here. If `ForbidUserId` is a plain string, `IndexOf` matches substrings, and that behaviour probably needs its own look. A test should configure a list whose first entry is a given username, and another whose first entry is a given email. It should confirm that both paths reject them with the existing messages. It should also confirm that values absent from the list still register.